Several helpers in the Tekla tooling class misbehave.

- Chaining touching members hangs when some candidates never touch the chain.
- Cleaning the points of an open beam line treats it as a loop, so its two ends are tested against each other and an end point can be dropped.
- Splitting a plate along a line leaves the work plane changed for the caller.
- Version-string formatting never sees the dots, so every version is treated as having none.

Each should behave as its name implies: stop, keep the ends, leave the work plane alone, and count dots.

The chain builder loops on `while (待选集.Count != 0)`. Each pass can add at most one touching member at either end. If the leftover candidates are all more than 1 mm from both ends, nothing is ever removed, so the loop never ends. I remember the selection count in 已选数 before each pass and also require that count to have changed. A pass that adds nothing then ends the chain. This is better than a fixed pass limit, which would be arbitrary. I start 已选数 at 0 so the first pass always runs, unless 选中集 is empty at that point, which I should check. A test should give one unreachable member and expect the method to return with only the reachable ones.

轮廓点集清理点 takes 闭合 but ignores it and always sets `Closed = true`. For an open beam line this compares the last point with the first and may drop an end. I set `ForceOpen = !闭合` and `Closed = 闭合` so open lines keep both ends. The survivor matching by counter p still depends on dropped indexes, so I need to confirm that 清理 on an open UPolyLine returns indexes the same way. The test should be an open line whose ends coincide, and both points should survive.

In the plate-split method, `置工作平面(创建点集坐标系(轮廓点集1))` runs right after the vertex lookups. It is never restored, and the comment already warns callers about this. I will remove the call rather than add a restore on every return path. That means checking whether any later code in the method relies on that plane, probably where split points are interpreted. The results may also need an explicit transform.

版本号格式化 replaces '.' with ' ', so the length does not change and 点数 is always 0. Replacing ".", "" makes the length difference equal to the dot count. A test with a dotted version should no longer take the zero-dot branch.

While I'm in the m/n/h vertex code, I will fix the comment. It says the vertex sits at ratio m/n with 1/2 as the midpoint. The value goes to 取线段比例点 as m / n, which probably reads it as a split ratio, so m equal to n gives the midpoint. The code stays as it is.